The coroutine in LevelController that unlocks and shows the bonus level groups repeats the same clumsy loop six times. Each loop declares a counter outside it, casts the whole array from levelLoader, and then casts each element again before using it. This makes a routine that only walks three arrays hard to read and easy to break when someone edits one copy and not the others. I want these loops rewritten in a plain, readable form. The behaviour must stay exactly the same: the same staggered reveal on the first visit, and full-size display afterwards.

Right now the coroutine handles three bonus groups, aryBonusLvlA, aryBonusLvlB and aryBonusLvlC. Each is gated on furthestLevel reaching 5, 14 or 25. For each group there are two loops. The first runs only when furthestLevel equals the threshold and bonusLevelHandler is 0. It activates each object, waits half a second, enables its Animator and sets bonusLevelHandler to 1. The second runs whenever the threshold is reached. It activates each object and sets its localScale to 2,2,2. Every loop has the same shape. An int i is declared in a bare block, the levelLoader field is cast to GameObject[] into a local, a for loop counts up to Length, and each element is cast to GameObject again even though the array is already typed.

Nothing here is broken in behaviour. What needs fixing is the noise. The bare braces exist only to scope i and the local array, and the double cast hides what each loop is for. Six copies of that scaffolding around two or four meaningful lines make it hard to see that the branches differ only in which array they walk. They also make it easy for a future edit to touch one copy and miss another.

I'll turn each loop into a foreach with an explicitly typed GameObject variable over the levelLoader field, and keep the original body. I'm keeping the loop variable names bonuslvl, bonuslvlB and bonuslvlC so the bodies stay word for word. I considered a helper method taking the array and a flag for the staggered reveal, since the code clearly repeats itself. But the reveal loop yields, and a helper would have to be its own coroutine, started or nested with yield return. That changes how the waits chain inside this coroutine, and it is more change than a cleanup should carry. A straight loop rewrite keeps every yield inline where it is now.

A few things need checking so the behaviour really is unchanged. The old code cast the field to GameObject[], so I need to confirm how aryBonusLvlA, B and C are declared in levelLoader. If they are GameObject[] or any IEnumerable, foreach with a GameObject loop variable compiles and casts each element as before. If they are typed as a plain object, foreach will not compile and I'd have to keep a cast. Yielding inside a foreach over an array inside an iterator method is fine in C#. The old code read the field once into a local before looping, and foreach also evaluates the collection expression once. So if something reassigns the field during the half-second waits, both forms keep walking the array they started with. An empty or null array behaves the same too: an empty one skips the body, and a null one throws in both versions.

No other code should need to change. The field names, the PlayerPrefs keys furthestLevel and bonusLevelHandler, the 0.5f wait and the scale values all stay as they are. The surrounding threshold checks and the hint-text logic after this block stay untouched as well.

A test should pin down that behaviour is unchanged. With furthestLevel at 5 and bonusLevelHandler at 0, every object in aryBonusLvlA should end up active with its Animator enabled and scaled to 2. There should be a half-second gap between objects, and bonusLevelHandler should afterwards read 1. With furthestLevel at 6, the A group should appear active and scaled immediately, with no waits. The same checks should hold for B at 14 and C at 25.